When a flow-action link is opened, the page should show the participant it belongs to: name, social name, identifier and list of identifiers. Today each case fills this data separately, and the identifiers are kept as bare Guids rather than the participant's identifiers, so the displayed participant data can be incomplete or inconsistent between action types.

The method keeps several locals describing the participant: `identifiedUser`, `userName`, `userSocialName`, `userIdentifier` and `userIds`, and the `switch (flowAction)` fills them. `userIds` is declared as `IEnumerable<Guid>`, which cannot hold the participant's own `Identifiers`. That is probably why the page has no consistent view of them. I change `userIds` to `List<Identifier>` and add a local function, `FillUserDataWithCaName`, that takes the action's `User` and sets all five values together. Each branch then describes the participant the same way, instead of copying the assignments and risking a missed field. A local function fits because it has to write the method's own locals.

The helper dereferences `actionUser` without a null check, so callers must only pass a user they have already resolved. Every case that identifies a user needs to call it. I still need to check that anything reading `userIds` later expects `Identifier` objects rather than Guids. A test should open a link for each flow action type and assert that the name, social name, identifier and identifiers match that participant.